The general alarm zone is identified across the business logic by a bare 0 and the literal strings "Z0" and "General Alarm". The tree view also repeats a 10f font size for its group nodes. These magic values are duplicated in several files, which makes them easy to get out of sync. Each should be defined once and shared, with no change in behaviour.

Today the code that builds the synthetic general alarm zone sets GZNumber to 0, GZLabel to "Z0" and CustLabel to "General Alarm", and sets its multiple to GeneralZoneList.Count + 1. A later loop over genZoneArray then finds it again by testing GZNumber == 0. A mapping query elsewhere also compares intMappedSubAddress against 0 to decide whether it is dealing with a real general zone. All of these mean "the general zone" but share no definition, so changing the number in one place would quietly break the lookup or the mapping check.

I plan to move these values into the shared Constants class: one constant for the zone number, one for the label text, one for the customer label, and a font-size constant for the tree nodes. I will reference them by name everywhere. Plain named constants are the simplest fit, since the values are compared with == and assigned directly. The values themselves stay 0, "Z0", "General Alarm" and 10f, so behaviour does not change. Any other bare 0 comparisons against general-zone numbers probably still need a search. A test should confirm that the synthetic zone still gets number 0, label "Z0" and CustLabel "General Alarm", and that the genZoneArray loop still finds it.